The MoveOccurrenceService expresses which room equipment lists can accept moved occurrences through the aliases NotDecided and Unidentified. Those names say nothing about what the lists are, and the aliases are being retired. The rule should read plainly: occurrences go into a room's own list or one derived from its template, never into one taken from the template unchanged.

Today WritableStatuses holds EquipmentStatus.NotDecided and EquipmentStatus.Unidentified. In the enum these are only aliases: NotDecided equals Unique and Unidentified equals Derived. So the check already accepts Unique and Derived lists and rejects FromTemplate ones, but nobody reading the service can see that. The aliases are also being dropped from the enum, and Created is going from the sibling enum with Template and Copied, so the current array would no longer compile.

I'm switching the array to the canonical names Unique and Derived rather than other aliases like Specified or CreatedDerivedFromStandards. I'm also spelling out in the summary which lists these are. The underlying values stay the same, so behaviour should not change. Other uses of the removed names across the project probably need the same swap, and that still needs checking. A test should pin down that a move into a FromTemplate list is refused, and that moves into Unique and Derived lists succeed.